The SDK tests set up the ERP identities in more than one place. Company "AZ"/"D1" mapped to DEFAULT and user "admin_erp" mapped to Admin are inserted by copied blocks of code. New ERP-facing tests need the same setup, so it should live in one shared helper that every test relies on.

The archiving module-check test currently does its own setup. It looks up BUS_Ditte by ditta "D1" and azienda "AZ". If nothing is there, it inserts the company row and the BUS_Utenti row for Admin/admin_erp and asserts that each insert affects one row. ControlliXmlTests' constructor has the same block. A new GestioneErpTests class also needs these identities after login, and a third copy would let the three drift apart. Moving the block into an internal static IdentitaErp on ControlliXmlTests lets the constructor call it, and so can this test and the new class.

I keep the existing-row guard as it is. The tests share one database, probably through the "Messaggi" collection, so whichever caller runs first inserts the rows and the others skip the insert. The guard only checks the company row and assumes the user row went in with it. No test needs changing beyond replacing the inline block with the call. The module check should still refuse the archiving exactly as before.